Importing an Illustrator/PostScript file fails when its header says "%%BoundingBox: (atend)" or "%%HiResBoundingBox: (atend)", which means the real box comes later in the trailer. The reader expects four numbers right after the keyword and throws. The header should instead leave the extents unset, so the file's paths still import. Valid files written this way cannot be opened today.

In the LORDERIA.Reader.AI reader, the HiResBoundingBox branch splits the comment line on splitterChar and reads sWords[1] through sWords[4] straight into hr.ExtMin and hr.ExtMax. The BoundingBox branch does the same when no hi-res box has been seen. With "(atend)" the split gives only the keyword and that token, so converting sWords[1] throws a FormatException and the import stops. I'm guarding both branches so the four conversions run only when sWords has at least five entries. Otherwise the extents are left as they are, as the deferral asks. I'm not parsing the trailer box here. That would mean carrying state to the end of the file, and the paths don't need the extents in order to import. This check also leaves any other malformed short line alone instead of crashing on it.

In the HiResBoundingBox branch, hiresolutionBBoxFound is still set before the guard. So a deferred hi-res box still stops the plain BoundingBox line from setting the extents. I'm keeping that as it is, and it may deserve a look later. The Ixtador AI and PS readers have the same four-token pattern, and they get matching count checks. The test imports a small file that has "(atend)" in the header and a trailer BoundingBox, and it checks that the single path still comes through as one list.